In the history-replay loop of the SCMMigrate tool, the local names are misleading. The string that holds the file action, which the code switches on ("AddToRepository", "AddFromBranch", and so on), is called `version`. The actual numeric version passed to `GetFile` is called `version2`. Anyone reading or debugging the migration logic can easily confuse the two. The names should match what each value holds, so the code is easier to follow and safe to extend. Behaviour must not change.

Inside the loop over `fileHistory`, each entry yields two values. One is `GetFileAction().ToString()`, stored in a `String` named `version`. The other is `GetVersion()`, stored in a `uint` named `version2`. The string drives the `switch`, whose cases compare against action names such as "AddToRepository" and "AddFromBranch". The `uint` is passed by reference to every `SSCMAPI.GetFile` call in the branches. So the variable called "version" is not a version at all, and the real version has a throwaway suffix. That is the whole problem: a naming defect that invites mistakes, such as passing the wrong variable or assuming the switch is on version numbers.

The fix is a pure rename. The action string becomes `action` and the numeric value takes the freed-up name `version`. I considered keeping `version2` and renaming only the string, but the numeric value is the one that deserves the plain name. I also considered switching directly on the enum from `GetFileAction()` instead of its string form. That would change the case labels and how they match, which is a behavioural change beyond this cleanup, so I leave the `switch` on a string.

Because `version` gets reused with a different type, every use site has to change together. The `switch` expression moves to `action`. Every `ref version2` argument to `GetFile` becomes `ref version`: in the "AddToRepository" and "AddFromBranch" cases and in the later cases that call `SetContext(oldBranch, oldMainline)` before fetching. If any stray `version2` remains, the build fails, which is useful. The real risk is a leftover use of the old string `version` somewhere in the loop body. It would now bind to the `uint` and might still compile in a string-concatenation or logging context. I need to search the whole loop body for both names before finishing.

One subtlety is that `GetFile` takes the version by `ref`, so it may write back into the variable. Both declarations sit inside the loop body, so each iteration starts fresh. The rename does not change that scoping or any aliasing, so any write-back behaves exactly as before.

A test should pin down that behaviour is unchanged. Replaying a history containing each action type against a test repository should produce the same sequence of `GetFile` calls with the same version numbers, and the same check-ins on the target branch, as before. The main thing to confirm is that each case still requests the file at the history entry's version.